Tree glow in the level's pre-process draw builds up frame after frame. Render target B is never cleared before the trees are drawn additively into it, so it keeps the last frame's contents and the glow turns brighter and blown out. Each frame should start from an empty target so the result is stable.

Right now DrawPreProcess points the device at mRenderTargetB and draws the trees with SpriteBlendMode.Additive straight away. It never clears B. Target A, by contrast, is cleared to Color.TransparentWhite before anything is drawn into it. The comment there even warns that additive blending adds onto whatever the target already holds. For B that means every frame's trees stack on top of the last frame's, unless something else wipes the target in between, and I don't want to count on that. So the image fed to the next step is wrong. The fix is to clear B to TransparentWhite right after selecting it, the same way A is handled. I'll also change the comment so it no longer says B is left alone.

The same gap exists in another drawing path that sets mRenderTargetB and draws trees with AlphaBlend without clearing first. It has a comment admitting that areas the trees don't cover keep stale pixels. I'll clear there too. Using TransparentWhite matches the existing A clear, so blank regions are zero-alpha and add nothing. A test should render two frames in a row and check that B's contents do not grow between them.